The direct-request handler in the payment test harness uses single-letter locals for the command name and the full request line, which makes the routing logic hard to read. I want clearer naming there so the dispatch order is easy to follow. Behavior must stay exactly the same.

TestHandler reads request.CommandName into c and request.FullRequestLine into l. It traces the line, then dispatches in order: "pay" goes to TestStartPayment, "refund" goes to TestStartRefund, a line starting with HandlerPrefix goes to Handler, ReturnCommand waits on WaitForPaymentCallback, and anything else gets PayForm. With names like c and l, a reader has to keep looking back to see which test checks the command and which checks the raw line. That matters because the comment says the order is deliberate.

I'll rename the two locals to command and requestLine and leave every condition, branch order and the trace text as they are. I considered inlining request.CommandName in each test, but that repeats the property access and makes the chain noisier. In the simulated-callback code nearby, the parsed PaymentMethod variable named enumez is unclear, so I'll rename it to method too. No test should see any difference. The existing routing cases for pay, refund, the prefix, return and the fallback should still pass.